Parent-navigation properties across the business object model declare their relation direction inconsistently. The same relationship is marked FromChildToParent, ToParent, Backward, Forward, Down, Reverse, None and others, depending on the file. Every child-to-parent property needs one consistent direction, so relation metadata is predictable and query building treats parent lookups uniformly.

In this entity, the two parent properties NctsResultsOfControl and NctsUnloadingRemarksItem carry RelationProperty attributes with QueryDirection.FromChildToParent. Elsewhere, the same conceptual case uses a scatter of other values. The header parent on NctsUnloadingRemarksItem uses Backward, while the discrepancy's header parent uses Forward. Worse, NctsUnloadingRemarksItem's child collections also use Forward, so one value describes opposite directions. The direction is therefore not a reliable signal. I am standardising on ParentQuery for every single-entity parent property and ChildQuery for child collections such as NctsUnloadingRemarksItemResultsOfControls.

For this file, that means only the two parent attributes switch to ParentQuery. The relation names stay exactly as they are, so the pairing with NctsUnloadingRemarksItem's ChildQuery collection holds. Many other entity files need the same sweep. I still need to check how the framework interprets each old enum member and whether any should be retired once nothing references it. A test should reflect over all RelationProperty usages and assert that parent-typed properties use ParentQuery and list-typed ones use ChildQuery.